The net position form uses a record position, a report-type value and a filter-reset routine that are not defined, so it probably does not build. Make it build and read the intended values. When the kept form is reopened after closing, it should show no leftover column filter.

The form probably already refers by name to the record of a day-position message that carries the self buy and sell values, to the "Consolidated Summary" choice in cboReportType, and to a routine that the Closing handler queues. None of these is declared, so the references go nowhere. Rather than spread bare numbers through the handlers, I declare small private enums beside the existing Denominator enum. RECIndex.BDIndex is 0, for record 0 of the message. enmAggregateType.AggregateBoth is 3, and it has to stay equal to the combo's position for Consolidated Summary. If that list is ever reordered, the value must change with it.

ChangePipeConnection_Sync only calls ctlInheritedList.ResetColumnFiltering. The form instance is kept after closing, so without this it would come back with the old column filter still applied. I still need to check that Closing really queues this call the way frmListOrders queues its own reset. A test should confirm that the project builds, that Consolidated Summary picks the aggregate-both path, that the self buy and sell values come from record 0, and that reopening the form after filtering shows every row.